Two plan-reading mistakes need fixing. First, a quadrant bearing written with seconds, such as "N 45d30'15\" E 12.3", can come back with the wrong distance: the seconds appear to be read again as part of a whole-circle leg, so the leg does not get its real 12.3 m. Second, when a PDF page has two sets of coordinate tables side by side, each set with a repeated header slightly to the right of its first, the tables are not split cleanly into four. Wrong distances and merged tables produce wrong parcels, so both must be right.

The leg test already covers a quadrant bearing without seconds, "P1 P2 45d30'00\" 20.5 m" as a whole-circle bearing, "N 91 E 10" failing, and a line with two legs failing. It does not cover a quadrant bearing with seconds. My guess is that the whole-circle pattern in PlanInterpreter.TryParseLeg can still match inside the quadrant text. Something like the 15 seconds, or the degrees-and-minutes before it, is then taken as a separate bearing and distance, and that reading either wins or makes the line look ambiguous. I still need to confirm this in TryParseLeg before changing it. Whatever the fix, the leg's DistanceMetres for "N 45d30'15\" E 12.3" must be exactly 12.3.

The coordinate-table case is about how CoordinateTables.Find splits a page into candidate tables. The existing test stacks a second table under the first and gets two candidates, the later one offset by 1000 in easting. That works for a single column of tables. The new layout has one set at the left of the page and another starting 400 units to the right. In each set the second header sits 200 below and 20 to the right of the first. The splitting probably treats any header row as a cut across the whole page, or matches a header to columns by position across both sets. Then a header in one set splits or takes rows from the other. Each set should be cut only by its own headers.

I prefer to scope each split to its own horizontal set of header columns rather than add a fixed tolerance for the 20-unit shift. A tolerance would only hide the real issue, which is that headers from a different set are being counted. The rows share y positions across the two sets, so grouping by row alone cannot tell them apart. Column extent has to be part of it.

For the test, the local Table helper gets an optional left parameter that defaults to 0. The existing Table(0, 0) calls keep their layout, and all header and cell x positions add left. I clear texts and build four tables: offsets 0 and 1000 on the left at left 0 and 20, and offsets 2000 and 3000 on the right at left 400 and 420. I run Find on a new PlanFileAnalysis named "sides.pdf" that reuses the page with these texts. It should find exactly four candidates, and the fourth should review to a parcel whose first easting is 503000.0. That shows the right-hand lower table's rows stayed with their own header.

Both checks go in the test file next to the existing cases. The parser and table-finder fixes are in their own files, which I still need to look at.